Two problems in the uninstaller. First, install locations lose their trailing backslash, so an app installed at a drive root such as "C:\" shows as "C:". That is a different, drive-relative path, and anything that opens or cleans up that folder can end up in the wrong place. Locations should keep the path exactly as the registry gives it, minus surrounding whitespace and quotes. Second, declining the elevation prompt is reported as a quiet "Cancelled". It should be reported like any other failed uninstall, with the system's message in the status and an error line in the log.

When the uninstall entries are read, InstallLocation goes through Trim, then Trim('"'), then TrimEnd('\\'). The last step is there for neatness, but it turns a root location like "C:\" into "C:", and on Windows that means the current directory on drive C, not the root. I'll drop only the TrimEnd and keep the whitespace and quote trimming, so quoted values like "\"C:\Program Files\App\\\"" still unwrap cleanly. Nested paths will now keep a trailing separator when the registry stores one. Path.Combine copes with that. Any place that compares Location against other paths, or builds paths from it by string concatenation, probably needs a look in case it relied on the trimmed form.

In the uninstall routine, a Win32Exception whose NativeErrorCode is 1223 (the cancellation code) is caught on its own. It sets status to "Cancelled" and logs that bare word without an [ERROR] marker. Removing that filter lets a declined prompt fall through to the general Exception handler. That handler sets "Failed: " plus the exception message and appends an "[ERROR] " line, so the outcome is recorded the same way as every other failure. The finally block is unaffected.

Tests should check three things. A registry InstallLocation of "C:\" must survive as "C:\". A quoted location must lose its quotes but keep its trailing backslash. A cancelled elevation must produce a status starting with "Failed: " and an "[ERROR] " log entry.